Several handlers in the dental UI still use throwaway local names such as val2, p1/p2, mod/mod2 and ls2. In the rotation-axis setup, one name holds both the fixture's tilt-axis property and the global lock settings, which makes the logic hard to follow and review. The names should describe what they hold, and behaviour must not change.

In the rotation-axis setup, when a fixture is present I read "ptiltaxis" from the fixture type's Properties into val2, cast it to a string, and tick checkBoxRotationAxisX for "xonly" or "xpref". Without a fixture, a separate val2 first holds "tiltingLockToAxis" from AppGlobals. If that is true, the same variable is reused for "tiltingUseYAxis" to choose between the Y and X checkboxes. The two meanings share one vague name, so a reader can't tell which value is being tested. I'm renaming the fixture branch's variable to tiltAxis and the global branch's variable to settingValue. I keep the reuse inside the global branch instead of adding a second variable, because both reads are boolean app settings and it keeps the edit small.

This is a pure rename. The null check on tiltAxis, the (bool) casts and the checkbox assignments stay exactly as they are. The same clean-up applies elsewhere: in PartInfoProperties_FieldChanged, p1/p2 become sender/fieldname. In the bar profile panel, mod/mod2 become backup/profile, and in the laser sintering operation the warning LocString becomes title. A quick check that axis selection still follows the fixture property and the saved lock settings is enough.